The file-overwrite routine is hard to read. Its write buffer is called `ZeroToRandOpt`, a name that says nothing about its role, and a second 512-byte buffer, `RandToZeroOpt`, is allocated but never used. The fill loops also cast 255 to byte for no reason. Please tidy the code so the buffer's purpose is obvious, without changing what gets written or how verification behaves. This matches cleanup going on elsewhere in the models.

Right now the routine allocates three 512-byte arrays, `ZeroToRandOpt`, `RandToZeroOpt` and `fileVerify`. Only the first and the last are used. Each pass fills it, with random bytes from `rng.GetBytes` when `i` is 0 or 1 and with 255 otherwise. It is then written `fileSizeInChunks` times from position 0. Verification reads the file back in 512-byte blocks and compares each block with that same array, throwing "File overwrite failed" on a mismatch. `RandToZeroOpt` is dead. The name `ZeroToRandOpt` is unclear, and it doesn't describe an array that ends up holding 0xFF after the last pass.

I'll remove the unused array and rename the remaining one to `pattern`, since it is simply the pattern for the current pass. I'll update the write call, the comparison in the verify loop, and the comment that mentions the buffer by name. The `(byte)255` casts can go because a constant 255 converts implicitly to byte. I'm keeping the branch structure as it is, even though the `i == 2` branch and the final else do the same thing. That is a separate question from renaming, and the aim here is to leave the written bytes exactly the same.

Nothing outside this method refers to these locals, so the rename stays contained. A test should overwrite a small non-empty file and confirm that every byte reads back as 0xFF, that no exception is raised, and that a zero-length file still gets no writes. Those results should be the same before and after the cleanup.